The domain classes' getValues methods build and return their result under a different local name in each class: gxcolvalues, gxcolValues, gxAV1, values, data. The inconsistency makes the classes harder to read and compare. They should all use one uniform local name, with no change in behavior.

In this class, getValues creates a GxSimpleCollection<short> called gxcolvalues. It copies domain.Keys into an ArrayList and sorts it. As the existing comment notes, sorting boxed shorts gives numeric order. It then adds each key and returns the collection. The sibling domain classes do the same thing under gxcolValues, gxAV1, values or data. The logic is identical, but the names differ from class to class.

I'll rename the local to value here and in every sibling getValues. That includes the string-typed ones and the non-generic GxSimpleCollection one. Renaming is the lightest fix: it changes no signatures, no element types and no sort behavior. I'm not going to pull the loop into a shared helper. The key types and collection generics differ between classes, and some classes use dKeys/sKey loop names, so a helper would widen the change for no real gain. Since value is only a local and is not the property-setter keyword in this context, it compiles without a conflict. The behavior doesn't change, so any existing test that checks the returned keys and their sorted order should still pass.